The Winsock client wrapper works, but several spots are harder to read than they need to be. A field comment has a stray non-English character in place of "value". The connect call builds its event-mode flag by converting to 1/0 and back to bool. GetEvtMask sets a throwaway initial value that is immediately overwritten. In WaitEvent, the local that receives the event id is named as if it held event data. A redundant cast sits on the fallback payload. I want these tidied with no change in behaviour, so the event path is easier to review.

This is a readability pass over code that behaves correctly today, so my main constraint is to change nothing observable. The connect call passes `(m_SctMode == ESctMode.ESCT_EVENT_MODE ? 1 : 0) != 0` as a bool. That is the comparison itself, converted to an int and back, so passing `m_SctMode == ESctMode.ESCT_EVENT_MODE` directly gives the same value. GetEvtMask declares `ret` as `(ESctEvt)0`, overwrites it with `AjcSctGetEvtMask(m_hSct)` and returns it. A comment even admits that the initial value is dead, so returning the API result directly is equivalent, and the comment goes with it.

The naming issue in WaitEvent matters more for reading than it looks. The local `pEvtData` is passed by ref to `AjcSctWaitEvent`, and an existing comment says the event id comes back in the pointer-sized value itself and is cast to int, not dereferenced. Meanwhile the real payload arrives in `pRealEvtData` from `AjcSctGetEventData`. Having both `pEvtData` and `pRealEvtData` invites someone to read through the wrong pointer. Renaming it to `pEvent` matches what it holds. I keep its IntPtr type and the `(ESctEvt)(int)` conversion as they are. I considered changing the type, but that would touch the interop signature, and this pass should not do that.

In the fallback branch, `EvtData = (Int32)EvtDataOpt` relies on the comment's promise that the option value is boxed as an Int32. `EvtDataOpt` is probably already declared as Int32 alongside `EvtDataLen`, which would make the cast a no-op. I need to check its declaration before dropping the cast. If it were any other type, removing the cast would change the boxed type that callers unbox, and existing `(Int32)EvtData` unboxes would break. I'll also fix the `m_SvLParam` comment so it reads "LParam value". The Japanese companion line stays unchanged.

No other code changes are needed, since no signatures change and the only rename is a local. For tests, I'd pin down what could actually move. GetEvtMask should return exactly what the native call returns. Connect should pass true in event mode and false otherwise. WaitEvent should still report 0 and a null EvtData when nothing arrives within msWaitTime. When an event without a decoded payload arrives, such as a connection failure, EvtData should still be a boxed Int32 holding the option value, and m_SvLParam should still be updated and released as before.